The guide helpers read poorly because of their variable names. The guide-number methods call their parameter `num`, and the car-physics helpers hold the player's car in a one-letter local `C`. Anyone reading the logging, the zero-value check or the velocity code has to work out what these values are. I want every parameter and local in these helpers to say what it holds, and the doc comments to match. Nothing else should change: the same values get stored, logged and applied, and the same cases get skipped.

SetGuideNoDirect logs the requested value and passes it straight to `_playerModel.m_baseInfo.SetGuideNo`. SetGuideNo does more first. It returns early when `IsNewPlayer()` is false, and in one branch it fetches `_playerModel` from `ModelManager`. It then logs the current `_iGuideNo` next to the wanted id and the reason. A value of 0 is logged and dropped, and anything else, including negatives such as -1, is stored. In both methods the value is named `num`, and the `<param>` tags say `num` with no description. SetLockDrifting, WaitingRotationDeviceCallback, SetDecSpeed, UnLockGuideSpeedLimit and SetCarMaxSpeed each get the local car from `GetMeCarPhysics()` and keep it in a local called `C`. SetCarMaxSpeed then rescales `C.m_Chassis.velocity` to `fSpeed` and keeps its direction.

There is no bug here, only names that carry no meaning. `num` does not say that the value is a guide step number, which is what both methods pass to `SetGuideNo` and what the log labels as wantsaveid. `C` is a single capital letter used for a local, and it is easy to misread as a type. I'll rename the parameter to `guideNo` and the local to `carPhysics`. I'll also fix the `<param>` tags and the comment that spells out the zero check, so they use the new name. The same kind of cleanup is going on in nearby control and loader classes, so these names should match that style.

I could also tidy the condition `num >= 0 && num == 0`. It reduces to a plain equality with zero, and the comment above it already says so. I'll leave it as it is, with only the name changed. That keeps this a mechanical rename and makes it easy to review. Any simplification can go in a separate change. For the same reason I won't touch the log format strings, the early return for non-new players or the speed fallback logic.

Renaming locals is always safe. Renaming a public static parameter is not quite: a C# caller that passes it as a named argument (`num: …`) would stop compiling. I still need to search the callers of SetGuideNo and SetGuideNoDirect for that form. Positional calls are unaffected. The second parameters, `strPath` and `strLogFrom`, keep their names, so callers that name those are fine. Reflection or string lookups by parameter name seem unlikely, but I should check for them too.

Nothing else in the file needs to change. `GetMeCarPhysics()` is still called once per helper. Every method still makes the same calls in the same order: `DriftingIsLock`, `StopCheckRotationDevice`, `DecForGuide`, `UnLockDecForGuide` and the velocity assignment. The log arguments also keep their positions, so the output text is unchanged.

Because behavior should not move, a test should pin down what exists now. For a new player, SetGuideNo with 0 leaves the stored guide number untouched. With -1 or a positive value it stores that value. For a player who is not new it stores nothing. SetGuideNoDirect stores whatever it is given. SetCarMaxSpeed leaves the chassis velocity pointing the same way with magnitude equal to the resolved speed. A clean build of the whole project checks the named-argument concern.